The host's built scene does not behave like the real game in three ways. The character's position, which the game follows, stays put while its limbs fly off. A held touch does not carry it steadily to the finish, and the death kick flings the parts too far. A relaunch with saved progress can open on the wrong level. The learning screens can open before the learning side is hooked up to the registration. The scene should give the game what it expects so the level, services and account flows can be driven end to end.

Today Character builds an empty root and hangs two physics limbs under it, "Body" and "Head", joined by a hinge. The particle children and the LimbController sit on that root. Only the limbs carry a Rigidbody2D, so when they move the root's transform stays where it was made. Anything in the game that follows the character reads the root's position, so it reads a point that never moves. Camera follow, distance to the finish and the flight itself all depend on it. The fix I want is to make the body the root: it gets the rigidbody, collider, Limb component and Player layer itself. The head and the particle objects then hang under it and move with it. I'll do that inside the local Limb helper by letting a null name mean "use the root". That keeps one code path for both limbs and avoids a separate setup branch for the body.

The weights are also off. With mass 15 and the controller's default fly force, a held touch doesn't give the steady climb the level tests expect ("touch, wait, release" reaching the finish). The death explosion's kick also scatters the light parts across the screen. Raising the mass to 90 damps the death kick. A lighter kick alone wouldn't give a steady held flight, so I also set pressFlyForce on the LimbController to (60, 180), with keepPressedToFly still on. The idea is a controlled lift and forward drift, and only a small scatter on death. The exact numbers are a tuning choice. A test should check the result, not the constants: a held touch on Level 1 finishes within a bounded best time.

Next, start order. In this host, Start probably runs in the order objects were created. LevelController's Start looks for the current level, but each LevelObject loads its saved completion in its own Start. Right now the controller is created first and the levels are made as its children, so it searches before any level knows it was completed. A relaunch with progress can then land on the wrong level. I'll create the level objects first, without a parent, and then create the controller. After that I reparent the levels under it with SetParent(…, false), so their local positions and the map order of the children stay the same. The nextLevelObject links are set after that, as before. I'd rather do this than make LevelController's lookup lazy, which would change game code to suit the host.

The same issue affects learning. Learning() is called at the very end of Game(), so the learning canvas's Starts, including the mathlab hooking the registration, run after the game's SyranexIntegration has already tried to open the learning screens. Calling Learning() first in Game() fixes that ordering. I'll leave a comment there, because the reason for the order isn't visible from the code.

Other pieces move with this. The player lookup now filters by playerId instead of taking the first player, which matters once several child players exist. Timer no longer adds the time away a second time when it continues an old countdown. Those live outside this file. Nothing else in Game() should depend on Learning() running last, but I'll check the tail where ui screens and pickables.flyTarget are wired.

The tests should cover four things. A held touch carries the character to the finish and records a best time in range. A relaunch after winning opens on the next level. Registration and child-player flows reach their panels on a fresh start. Death should leave the parts near the body, though that is harder to pin down and probably only worth a loose bound.